The coroutine behind game selection in HomeController is named SelectGame2. The name suggests a second version of something and says nothing about its job. It should carry a clear, descriptive name so that anyone reading the selection flow can tell what it does. Game selection behaviour must not change.

The public selection handler sets isSelectGame, records the currently selected button in _btnGameSelect, and then starts a coroutine called SelectGame2 with the GameID. That coroutine checks the ID through appConfig.checkGameID and logs the result. It then does the rest of the selection work over several frames, which is why it is an IEnumerator rather than a plain method. The "2" suffix hides that role. I am renaming it SelectGameDelayed to say that it is the deferred part of selecting a game. I prefer that to folding it into the handler, because the handler is synchronous and the coroutine needs to yield.

The method is private, so the only caller I need to update is the StartCoroutine call in the same class. Because the coroutine is started by method reference and not by a string name, the compiler will catch anything I miss. I should still search the project for string-based StartCoroutine or Invoke calls on the old name. This sits with related cleanup elsewhere, such as replacing magic Type numbers with TopType values in TopCellComponent. A test only needs to confirm that selecting a game still runs the same check and the same flow.